When an offscreen picture's render method draws the picture's own image back into itself, the recorded draws pile up. Each frame nests the previous contents again, as in the acquire-decoration sub-form. A self-drawing picture should show itself only once, as it was last finished.

Today the `Image` getter hands a render method the image "as it is". Inside the render, `image_.drawn_` is still the live list that this same render is writing to. So when the render draws the image into itself, the image's draws get printed inside it again, and they probably show up as indented lines. Every frame deepens that nesting. I want the render to see the image as last finished. Its own draws should be recorded where the image is shown, not copied back inside it.

My plan is to take the finished `drawn_` list aside and set it to null before the render starts, so that new draws probably start a fresh list. In the `finally` block I restore the old list only if the render left `drawn_` null. That keeps the previous record when the render draws nothing, whether or not it throws. I'll also reword the doc comment on `Image`. The test should open the decoration sub-form, advance a few frames, and check that its `offscreen_.Image.drawn_` has no line starting with two spaces.